Calling DeleteChild with null is meant to mean "delete every child", but today it clears only ShortNameFragments and then returns. LongName, Desc, AdminData, Introduction, Annotations and any later children stay attached. Cascading deletion relies on this call, because a child is asked to clear its own children before it is marked deleted. Left as is, deleted subtrees keep live references to their descriptive children. A null argument should clear every child. Deleting one specific child should still remove only that child.

Each branch in DeleteChild already tests `objectToBeDeleted == null ||`, so the method was written so that every branch would run for null. The unconditional `return` at the end of the first branch defeats that. Null always matches the first branch, ShortNameFragments gets the null, and the method exits. The comment above the branches even describes this as the behaviour. It explains why LongName, Desc and the rest survive a "delete all" call made from a parent's recursive delete.

I want to keep the early exit for the non-null case. There, each object matches at most one branch, and returning saves the later Contains scans over Annotations and the other collections. So I make each return conditional on a non-null argument rather than removing the returns. The other obvious option is an else-if chain, and one sibling class already has one. That fails in the same way, because the first match still wins for null. So I turn that chain into plain `if`s with the same conditional return. The sibling classes share this pattern, with ShortNameFragments, Symbol, LongName1, Url and similar members, and I update all of them. I replace the stale comments with one that states the new behaviour.

Edge cases: for null, the collection branches pass null down, so ShortNameFragments and Annotations clear their own contents. Setting a single-valued property to null when it is already null should be harmless, though the setters need a look for side effects. A test should build an object with every child populated and call DeleteChild(null), then assert that every slot is empty. It should also delete one specific child and assert that the others remain.